The weapon selection code in PlayerRotation identifies weapons by bare integers 1, 2 and 3. The three weapon-button handlers and changeWeapon each repeat these numbers, so it is hard to tell which weapon each one means, and any mismatch between them silently picks the wrong gun. Weapon identity should be readable by name in this class, with SelWeapon behaving exactly as it does today.

Right now each of the three selection handlers turns on one entry of currentWeaponImage (indices 0, 1 and 2), sets SelWeapon to 1, 2 or 3, and calls changeWeapon. changeWeapon then turns off the rocket and bazooka objects, checks SelWeapon against those same literals, saves "SelectedGun" to PlayerPrefs and activates the matching object. The 2 branch activates GunMachine. Nothing ties the literal set in a handler to the literal checked in changeWeapon, so a typo on either side would quietly select the wrong weapon. I'm naming the three values as constants in the class, WEAPON_TT, WEAPON_GUN and WEAPON_RL, with the same values 1, 2 and 3. I'm not using an enum because SelWeapon is an int and its type may be relied on elsewhere, which I still need to check.

The constants must keep exactly those values. The PlayerPrefs calls still write the literals 3, 2 and 1, and saved data and any code that restores the selection depend on that mapping. I'm leaving those writes and the currentWeaponImage indices alone so this stays a rename with no change in behaviour. Other places that compare SelWeapon with numbers should probably move to the constants too, so I'll search the rest of the class. A test should check that each handler leaves SelWeapon and "SelectedGun" at the same values as before and activates the same objects.